The Port messages for equipping an accessory, armor or weapon, and for using an EXP item, carry only a result code. The request cannot say which character it is for or which item to use. The client needs to send both, so the server knows which pirate gets the item and which inventory item is consumed.

Today EquipAccessory, EquipArmor, EquipWeapon and UseExpItem each hold just a Result enum. The serializer writes Result as field 1. Nothing in these messages names the target, so a card-info panel that offers an equip or use-item button has nothing to put in the request. I'll add two int properties, CharacterUID and ItemUID, to each of the four classes. They follow the existing property style. I'm giving them the identifiers the data model probably already uses, rather than passing whole card or item objects. That keeps the wire format small and matches how other messages carry ids, such as Idx and Id in the plunder messages.

This changes field numbering. The hand-written serializer has to move Result to field 3 and put CharacterUID and ItemUID at fields 1 and 2. The ids are written only when nonzero, and the reader must decode all three fields, so the server definition has to change in step with it. A test should round-trip each message and check that both ids and Result survive. It should also check that a zero id is simply left off the wire and reads back as 0.